The test helpers in the records tests take their result log as a `ref List<string>` parameter, and every call site writes `ref log`. The helpers only append to the list. They never replace it, so the `ref` is misleading and adds noise to dozens of assertions. The license tests' `Assert` and `Expect` helpers have the same pattern. Please have these helpers take the log as an ordinary parameter, with call sites updated to match. Behaviour must stay exactly as it is: the same checks, the same "PASS" messages, and the same stop at the first failure.

In this class, `Require(bool condition, string name, ref List<string> log)` throws an `Exception` carrying the check's name when the condition is false. Otherwise it appends "PASS " plus the name to the log. The test body builds a single list and passes `ref log` into every `Require` call. It also calls `log.Add` directly in the catch blocks for the rollback checks. Nothing in `Require` assigns to the parameter. It only calls `Add` on the list it was handed.

The `ref` therefore buys nothing. `List<string>` is a reference type, so a plain parameter already points at the same list the caller holds, and `Add` changes that shared object. `ref` would only matter if the helper needed to reassign the caller's variable, for example to swap in a fresh list. None of the helpers do that. As written, it suggests to a reader that the callee might replace the log, which sends them looking for a reassignment that isn't there. It also forces `log` to be an assignable variable at every call site. That is a small constraint, but it can matter, for instance if someone later wants to pass the list from a property or a method's return value.

I could make the helpers instance methods over a shared log, or push the log into a static field so calls shrink to `Require(cond, name)`. Either would be a larger structural change. A static field also carries state between runs. Dropping `ref` keeps the signatures and the call shape almost identical, so every call site changes only by deleting one keyword. That makes the edit mechanical and easy to review. It is the minimal change that removes the misleading part.

The edge cases are about keeping the behaviour identical. The failure path must still throw before anything is appended. The comment about the results file only being written when every check has passed depends on that: the first failing `Require` throws before the write. Message text stays byte-for-byte the same so the PASS lines in the output file don't change. The `using` blocks that wrap a single `Require` call, such as `reopened`, `freshB`, `restoredA` and `migrated`, keep their structure. Only the argument changes. The direct `log.Add` calls in the catch blocks are untouched.

The same pattern lives in the license tests. There, `Assert` throws `InvalidDataException` on failure and `Expect(bool whatsapp, string name, ref List<string> log)` takes the log by `ref` too. I'll update those signatures and every call there in the same pass, so the test helpers stay consistent across the project. I should also search the rest of the project for any other `ref List<string>` helper or `ref log` call that might be left. A mismatch between declaration and call would be a compile error rather than a silent bug, so the compiler will catch anything I miss in these files.

No new test is needed, because this is a signature cleanup with no runtime difference. The existing suites serve as the check. Running the records and license tests should produce the same PASS lines as before and write their results files. A deliberately failing condition should still abort at that check with its name as the exception message.